The Lingzhuang strengthen panel no longer compiles. The upgrade model it talks to now keeps its message identifiers in a single code set, not in separate event and notify enumerations. Several entries were also renamed: the "upgrade success, notice" message is now about the Guiling effect, and the currency refresh is now about coin. The panel must be brought in line so the upgrade button, the success refresh, the effect playback and the coin display all keep working as before.

Right now the view reaches into UiLingzhuangStrengthenLogic.UpgradeLingzhuangModel for two separate enums. OnClickUpgrade dispatches EventId.Upgrade. OnCustomNotify compares notifyId against NotifyId.UpgradeSuccess, NotifyId.UpgradeSuccessIsNotice and NotifyId.UpdateCurrency. The model now exposes one MSG_CODE enum instead, so every one of these references breaks. The fix is to point each one at MSG_CODE, and the one judgment call is the mapping. Upgrade and UpgradeSuccess keep their names. UpgradeSuccessIsNotice becomes GuiLingEffect, which fits that branch: it reads the sub-level count payload to pick an effect. UpdateCurrency becomes UpdateCoin, whose branch only calls SetupCoin. I won't add local aliases or keep the old enums around, because that would hide the fact that the model now owns one code space.

With one enum for both directions, dispatch codes and notify codes share a single integer range. I should check in the model that Upgrade and the notify codes don't collide with ids the base class already uses. The branch logic itself stays as it is, including the payload handling where only values 1 and 2 pick an effect. In a separate view, m_Data._iId is being renamed to m_Data.iId, so I'll also look for other users of the old names. A test should pin down three things. Clicking upgrade dispatches MSG_CODE.Upgrade. Each notify code reaches its matching branch. UpdateCoin refreshes the coin display.